The album playback info text fills the {ALBUMNAME} placeholder with the album artist instead of the album's name. As a result, a template like "{ALBUMNAME} by {ARTISTNAME}" reads "Ann by Ann" instead of "Blue by Ann". Album names should appear correctly, and a test should guard this.

In AlbumToPlaybackInfoConverter, the "{albumname}" case replaces the placeholder with album.AlbumArtist, falling back to the unknown-artist resource. That is the same body as the artist case just above it, which looks like a copy-paste slip. The fix is to use album.Name, and when that is null, fall back to the unknown-album string instead of the unknown-artist one. I'll take the fallback from Properties.Resources.UnknownAlbum. The neighbouring cases use DroidTransfer_Resources, so I still need to confirm that this resource exists where I'm pointing.

A test in MusicTests should fix this behaviour. It builds an Album with distinct Name and AlbumArtist values, "Blue" and "Ann". It calls Convert with the template "{ALBUMNAME} by {ARTISTNAME}" passed as the parameter and expects "Blue by Ann". Using different values is what exposes the bug. The uppercase placeholders also check that the converter's matching tolerates case, since its cases are lowercase. The test file needs the converters namespace imported.